Several spots in the gameplay scripts use unexplained magic numbers or redundant arithmetic. Examples are the filler animation offset in GangMember, a pointless multiply-by-one in the shank walk speed, and similar cases elsewhere. They should read clearly without changing behaviour, so future edits to the animation enum don't silently break the filler mapping.

In GangMember.SetFiller, the filler state is computed as a hard-coded 3 plus the FillerType index and then cast to Character.animState. That only works while Idle happens to sit at value 3. The enum's doc comment already says fillers start at Idle, so I'd rather tie the offset to the integer value of Character.animState.Idle directly. That way the code says what it means and follows the enum if it ever shifts. The order assumption still has to hold, so I'm keeping the comment and updating the Character doc comment to say "Idle + index". In the shank setup, SetWalking receives 1f times distance over 3.5f. The multiply does nothing, so I'm dropping it.

Neither edit should change runtime values. Idle is still 3 per the enum comment, and multiplying by 1f is exact. I'm doing the same cleanup in NPC's arrival threshold and Lightning's modifier. A test could check that each FillerType maps to the intended state, from Idle through Cheer.